The event map page loses its pin when it is hidden behind another tab or page. Coming back shows an empty map, because the pin is only ever placed when the page is first built. It should keep its pin until the page is actually closed.

When the venue address cannot be found, the map drops a pin at 0, 0 and centres there. That point is meaningless. An unknown address should get no pin at all, and the user opening the map should get a short "Location not found." message. Map updates after the lookup should also happen on the UI thread.

Right now `OnDisappearing` calls `EventMap.Pins.Clear()` every time. Pins are only added in the constructors, so any disappearance wipes the map for good. Switching to another tab and back, or pushing a page on top, is enough. What I actually want is to clear the pins only when the page is finished. The simplest test for "finished" is whether the page is still in `Navigation.NavigationStack`: if it is, it is only covered and the pins stay. I prefer this to re-adding pins in `OnAppearing`, which would mean re-running the geocoder on every return. The same stack check probably belongs on the event details page, which unsubscribes from "showmappin" and "PopupPageClosed" in its own disappearing handler but not from "RefreshEvents". That way a covered page keeps reloading, and a closed one stops. I still need to confirm how the stack looks when this map page is presented modally inside its own navigation page, since `NavigationStack` and the modal stack differ.

The 0, 0 pin comes from the geocoding path. The result of `GetPositionsForAddressAsync` is turned into a list, and `x.FirstOrDefault()` is read for latitude and longitude. When the list is empty, that presumably yields the default `Position`, whose coordinates are zero. The code then builds a pin there and zooms to it. The fix is to check `x.Any()` before reading and return early.

The two constructors differ in how they should react. The first one's lookup sits inside a lambda and is not tied to a user action, so it just skips the pin. The second is the path the user reaches by tapping the venue, and there I show a toast through `UserDialogs.Instance.Toast("Location not found.", TimeSpan.FromSeconds(5))`, which needs the `Acr.UserDialogs` using. Returning early also means `latitude.Value` is never read on a path without a result.

The lookup is awaited inside a lambda, which probably means it can resume off the UI thread. Adding to `EventMap.Pins` and calling `MoveToRegion` from there is risky on the platform map renderers. So in both places I wrap the pin add, the zoom span (12 levels, 360 / 2^12 degrees) and `MoveToRegion` in `Device.BeginInvokeOnMainThread`. The pin object itself can still be built where it is, since it touches no view. One thing to keep in mind: the add now runs later than the constructor. Anything that inspects `EventMap.Pins` right after construction may see it empty for a moment, so I should look at the details page, which checks `EventMap.Pins.Any()` right after subscribing.

Tests should pin down three things. First, after opening the venue map with a pin, switching to the other tab and back still shows the same pin line. Second, for a venue the geocoder cannot resolve, tapping it produces the "[toast] Location not found." output and the screen shows no "pin:" entry at all. Third, a details page that has been popped no longer changes its event when "RefreshEvents" is sent, for example by a sign-in, while the live page does pick up the renamed event.